The controllers pass the free-text note to the audit helper under several different parameter names: recordName, description, message, customRecord, modificationResult. The affected object's name is likewise passed as itemName or name. This does not line up with the helper's signature, so the code does not build cleanly.

In the event subscriptions controller, the export-to-CSV and open-create-page audit calls need fixing. So do the DataType members used when mapping activity parameters. Everything should build again and keep logging the same audit text.

The event subscriptions controller logs two READ audit records, one for the CSV export and one for opening the create page. Both pass their text as the named argument recordName. The sibling controllers use description, message, customRecord and modificationResult for the same slot, and name or itemName for the object name. All of these calls are moving to a single comment argument, with changedObjectName for the object's name. That is probably what AddAuditRecord now declares, so I will rename the two arguments here to comment:. The strings stay exactly as they are.

Positional arguments would also compile. I keep named ones because the helper has several optional string parameters, and a positional string could quietly land in the wrong slot. A line in the Schedulers controller already mixes the two styles. The activity-parameter switch uses DataType.Int and DataType.Bool. It needs DataType.Integer and DataType.Boolean, which are probably the enum's current member names. The value formatting stays the same: numbers use ToString, and a null bool defaults to "false". A build is the main check. Beyond that, a test should confirm that the export writes a READ record whose comment is "Event Subscriptions - export to CSV". It should also confirm that number and boolean parameters come out as Integer and Boolean with the same string values as before. The remaining callers of AddAuditRecord elsewhere still need a look.